When a file list's columns are built, nothing on the ListView column says what data it holds. The code that fills the rows then has no reliable way to know which column shows the name, size, type, dates or attributes, or which date format to use. Each column should carry that information, so lists fill correctly whatever columns the user has configured.

Right now ColonneAdd, when given a ListView, adds a column built only from the header text (ColonneTexteGet), the width and the alignment. The column type and the format passed in are dropped for the live view and are kept only in the internal list when _lv is null. Anything that later reads the columns to decide what to put in each cell has nothing to go on except header text, and that text is fragile. I'll set the column's Tag to a stable code. The known types map to fixed words such as NAME, TAILLE, TYPE, MODIFDATE, CREATEDATE, LASTACCESS and ATTRIBS. Any other type is a shell column and is identified by its number as a string. The format, when it isn't empty, is appended after a "$" so the reader can split it off.

The code that reads the columns still needs a look to make sure it expects this exact form. It must split on the first "$" and treat a numeric tag as a shell column. The default columns now being added at first startup in the settings setup should get tags the same way as columns loaded from the settings file. A test should check that a list built through ColonneAdd has columns tagged "NAME" and "TAILLE". It should also check that a format produces a value like "MODIFDATE$" followed by that format.